The game tests' shared base class cannot yet support the planned menu and level tests. Tests cannot capture what a command prints to the console. `Play` starts a level only from whatever menu state an earlier step left behind. Social-platform calls have no fixed platform to run against. Each test needs a fresh, predictable launch, and tests need to assert on printed output.

Right now the base constructor resets a few statics and calls `Scenes.Start()` once. `Play` only writes the mode and level id to PlayerPrefs and then runs "MainMenu.LoadLevel 1" and "frames 1". So a second `Play` in the same test starts from the level scene, not from a freshly launched menu. The new level tests call `Play` several times in a row and expect each one to set up its level from scratch. Making `Play` call `Scenes.Start()` first gives every call the same launch path a player would get. It also lets tests change PlayerPrefs before the next launch.

I also set `Social.Active` to a `GameCenterPlatform` in the constructor, so any social calls the scripts make run against a fixed platform. The level tests probably check this platform. To check console output, I add an `Output` helper. It swaps `Console.Out` for a StringWriter and runs the lines. It restores the old writer in a finally block even if a command throws, which matters because `EngineLoop.Rethrow` is true. A test should pin that repeated `Play` calls give independent levels, and that output comes back as text.